The form for registering a fee in a procedure template has two input problems. If the amount field holds text that is not a number, the validation step throws an exception instead of warning the user. The fee type code is also sent exactly as typed, so stray spaces around it can slip past the duplicate check and end up saved in the record. Users should get the usual "Importe Inválido" message for any unusable amount. Codes with spaces around them should be treated the same as the clean code.

The validation method checks the amount with Convert.ToDecimal(ctlImporte.Text) <= 0. That covers zero and negative values. Convert.ToDecimal throws a FormatException on empty or non-numeric text, though, so the user never sees the "Importe Inválido. Verifique" message and the method fails. I'll swap the conversion for Decimal.TryParse into a local and treat either a failed parse or a value <= 0 as invalid. That keeps the existing message and the focus on ctlImporte. I'm not wrapping the call in try/catch, because TryParse is the natural way to express "is this a positive number".

The fee type code is read from ctlIdTipoPago.Text in two places. One is the duplicate lookup, PagoTramitePlantillaLeer(m_IdTipoTramite, ...). The other is the constructor of PagoTramitePlantilla in the save path. Both need .Trim(). If only one were trimmed, the check would test a different key than the one that gets stored. The later Convert.ToDecimal(ctlImporte.Text) in the save path can stay as it is, since validation has already confirmed the text parses. That assumes the save path only runs after validation passes, which I should confirm. TryParse uses the current culture, just as Convert does, so decimal-separator behaviour doesn't change.

Tests should check that empty, alphabetic, zero and negative amounts all give the invalid-amount message. A valid amount should pass. A code such as " AB " should be found as a duplicate of "AB" and saved as "AB".